On RecordMaintenanceForm3, many controls do nothing when used. The print and print-preview buttons, the report link, the client and supplier lookup buttons, and double-clicking a row in the history grid are all dead. Typing a supplier code or client code does not fill in the dependent status or contact field, and the responsible field no longer updates the alert button icon. The handler methods exist but never run. Every one of these controls should trigger its intended action again, with no action firing twice, so that users can print, look up and edit records from this form.

The code-behind for this form defines a full set of handler methods, but nothing connects them to the controls. HandlePrintClick calls PrintRecords(False, False). OnPreviewClick sets AppSession.OutputMode to Direto and then calls HandlePrintClick with PrintButton as the sender. OnLinkClicked opens RecordEditorForm2 and copies SearchNameBox into its CodeTextBox. RefreshNameLabel and RefreshCodeLabel read PedidoCompra_Status.Status and Pessoal.Telefone_Contato by idcliente. UpdateAlertState sets the alert button icon from ResponsibleBox. The two lookup handlers open ShowLookupDialog for "cliente" and "Fornecedor", and EditSelectedRow works on the history grid's current row. None of these has a Handles clause. The same gap shows up in the other partial files of RecordMaintenanceForm3, which cover movement buttons, save, delete and grid events. So the cause is the missing wiring, not the handler logic.

The fix is to attach each method to its event with a Handles clause. I could also wire them with AddHandler calls in the constructor or Load, but Handles keeps each binding next to its method. The sibling partial files bind the same way, for example FormClosing via Handles Me.FormClosing, so Handles keeps the form consistent. The mapping follows what each body does. PrintButton.Click goes to OnPreviewClick, because that method forces direct output. PrintPreviewButton.Click goes to HandlePrintClick, which prints with the session's current mode. ReportLink.LinkClicked goes to OnLinkClicked. SearchNameBox.TextChanged and ClientCodeBox.TextChanged go to the two refresh methods. ClientLookupButton and SearchLookupButton go to the lookup handlers. HistoryGrid.DblClick goes to EditSelectedRow, and ResponsibleBox.TextChangedTimer goes to UpdateAlertState.

Handles only compiles if these controls are declared WithEvents in the designer partial, so I still need to check that for each of them. The signatures also need a look. UpdateAlertState takes no parameters, which VB's relaxed delegate binding accepts for TextChangedTimer. EditSelectedRow takes (row, col), so HistoryGrid.DblClick probably has to raise a compatible signature. If it raises a plain sender/EventArgs pair, the clause will not bind. I also have to search the project for any AddHandler that already attaches these methods. A Handles clause on top of that would make the action fire twice, which means two dialogs or two prints.

There are a few edge cases. OnPreviewClick changes the global output mode before printing. The comment says it goes back to screen afterwards, but I haven't confirmed where that reset happens, so it needs a look inside PrintRecords. The text-changed refreshes run on every keystroke and pass the text through Val, so non-numeric input looks up idcliente=0. That behaviour is already there once the event fires. OnLinkClicked only fills CodeTextBox when ShowOrActivateForm reports that the form opened. EditSelectedRow does nothing when HistoryGrid.Rows is zero and ignores its row and col arguments, so an empty grid is harmless.

This work fits with the matching clauses across the rest of the form's partial files. Those cover the movement, new, save, delete, lookup, grid and selector-combo handlers, so the whole form comes back together. Each control name I reference has to match the designer exactly, or the build will fail with an unresolved WithEvents member.

A test should click each button and check that its action runs exactly once. Print should produce direct output, and preview should print in the current mode. The link should open the supplier editor with the code filled in. Each lookup should open the right table's dialog and target the right box. Typing in SearchNameBox and ClientCodeBox should update SearchCodeBox and ContactBox. Changing ResponsibleBox should update the alert icon. Double-clicking a history row should start editing it, and double-clicking an empty grid should do nothing.